Several shortcut buttons and links in the PazarKarPro detail panels open the right screen but lose their context. "Sipariş raporu yükle" on a store opens the import page without the order tab or that store selected. "Maliyeti girilmemiş ürün" on the to-do list does not land on the cost tab. "İlan ekle" opens a blank listing that is not tied to the product. Clicking a product row does not open the profit waterfall for that product. The hakediş "Ekstre içe aktar" button has the same problem. Each of these should open with its tab, store or product already selected, so users don't have to pick them again.

Every one of these handlers passes an anonymous object to Gezgin.Sayfa or Gezgin.YeniKayit. The page context turns each public property name into a parameter key, with the value stored as invariant-culture text, and the target page then looks the key up with Al or AlTam. The property names therefore are the contract. The ones used here (tip, magazaId, urunId, and konu in the hakediş page) are probably not the keys the target pages read. Lookups for unknown keys just come back null or 0, so nothing fails. The page simply opens in its default state, which is why this went unnoticed.

The fix is to use one vocabulary across callers. For veri-aktarim, the tab goes under sekme and the store under magaza: the order upload sends sekme = "siparis" plus the store id, the cost shortcut sends sekme = "maliyet", and the statement import sends sekme = "ekstre". The profit-analysis row sends urun = uid. The new-listing button sends urun_id, which is probably the ilan field name, so that YeniKayit can prefill the field directly. Screen scenarios in the sector follow the same convention: siparis-hazirlama gets sekme and ara in place of modu and deger. This keeps a link from any panel and a test scenario speaking the same language.

I could instead teach each target page to accept the old names as aliases. That would leave two spellings for every concept and invite new callers to drift again. Because the keys come straight from property names, a single agreed name per meaning is the simplest rule to keep. So I change the callers, not the readers. Before settling, I still need to confirm against the target pages that sekme, magaza, urun and urun_id are really what they read. I also need to grep for other Gezgin.Sayfa or Rapor calls that still use tip, konu, magazaId or urunId.

Some details to watch. The ids are already copied into locals (uid, mid) before the lambdas capture them, and that stays as is. The values are longs and become invariant text, so AlTam on the receiving side parses them cleanly. A null property value is skipped entirely, so an empty selection just means no key. The sector's PanoOzel registrations are also being wrapped in explicit lambdas, probably to match the Func<Uygulama, object?> shape the registry expects. The behaviour there does not change.

A test should open each shortcut and check the resulting parameters:
- The store upload should carry sekme "siparis" and magaza equal to the store id.
- The cost to-do item should carry sekme "maliyet".
- The hakediş buttons should carry sekme "ekstre".
- The product row should carry urun.
- The new listing should come up with urun_id prefilled.

The screen scenarios for siparis-hazirlama should render with the kontrol and toplama tabs actually selected. In the kontrol case, the search should be filled with the order number.